Some upgrade multipliers break at the value 1. With a storage vault size multiplier of 1, the next vault size past the fixed table falls back to the start size instead of keeping the current one, so an upgrade can shrink the vault. An auto-blip clicks-per-second multiplier of 1 should leave the speed at its start value. Both cases, and `BigIntegerPow` with power 0, need covering tests.

Past the fixed table, the vault upgrade sets `size = sizeMultiplier.BigIntegerPow(index + 1) * startSize`. That ignores the size the vault already has. With a multiplier of 1 the power is 1 at every index, so the result is always `startSize`, which can be smaller than the current size. I could special-case a multiplier of exactly 1. It is simpler and more general to compute the grown size and only take it when it is larger than the current `size`. That keeps the vault from ever shrinking, whatever the multiplier. The cost formula keeps its own power and does not need this guard. The test sets `sizeMultiplier` to 1 and `storageVaultSize` to 160, then expects `Next(3)` to report 160 rather than the start size.

The auto-blip speed probably uses the multiplier as a logarithm base somewhere. A base of 1 has no useful logarithm, so that path needs a look to make sure it falls back to the start speed. The test sets `clicksPerSecondMultiplier` to 1 and expects level 7 to give 1 click a second and 1000 ms between updates. I also want to pin `BigIntegerPow(3f, 0)` at "1" on the large path, next to the existing check for a power that is negative as an int.